The combat viewer's unit cards are now just a line of text, giving the unit's name, health, command and whether it holds, routed or was destroyed. They should instead show the proper card, with a portrait, health and command meters and dead and routed markers that follow each event. That gives combat a readable visual summary, consistent with the rest of the UI.

Today EnsureParts in the viewer makes any missing battlefield or side parts. When no CVUnitPrefab is assigned, it also builds a fallback: a "CVUnit" under a hidden "Templates" holder with an ACombatViewerUnit and a TextMeshProUGUI. The unit then writes its formatted card text into that. With the start's world builder making a real card prefab (display, portrait, overlay, markers, meters) and the unit driving Display.SetIsDead/SetIsRouted instead of text, this text-only fallback is wrong. It would give cards with no Display, so markers would never show. I'll drop it, and the TMPro using with it, leaving the prefab to whoever sets up the viewer.

The unit's Display null check probably still guards a card without a display, but any place that creates the viewer without going through the builder needs a look, since copies of a missing prefab would fail. The combat test should build the card through the builder and assert that the routed attacker shows ShowIsRouted but not ShowIsDead, and that the surviving defender shows neither.